In the help window, with mousemodel 1, the second and sixth tabs open the wrong help pages. Searching also looks in a document other than the visible tab's page. Each tab should show its matching ELTEDEX page, and search should run against the page the user sees.

When mousemodel is 1, the tab-selection switch navigates webTwo to 3_FS600.html for case 1 and webSix to 7_ELTEDEX.html for case 5. Both names are off: one comes from the FS600 set and the other is one number too high. The matching pages are 2_ELTEDEX.html and 6_ELTEDEX.html, so I only correct those two file names. The else branches and the other cases stay as they are.

The search handler uses a `document` field, and that field is probably set somewhere else, likely from one specific browser. After switching tabs, search then runs against stale or wrong content. The handler is the place that knows which tab is active, so I re-read the document there from `tabControlEx.SelectedTab.Controls[0]` as a WebBrowser, right after the empty-text return. Caching the document on every tab change would also work, but it is easier to get wrong. The cast assumes each tab's first control is its WebBrowser, and that its document has loaded. I still need to check that, and that `document` is fine to overwrite here. A test should search on several tabs and confirm the matches are found in the visible page. It should also check that repeated clicks move on to the next match.